Several methods in the Mivador.Unit code copy a value into a throwaway local and use it only once, for example an array alias made just to loop over it. This adds noise for readers. The code should be tidied so that such single-use temporaries are gone and behaviour stays exactly the same.

In this method I fetch all Troop and TroopUnit components, including inactive ones, into componentsInChildren and componentsInChildren2. I then assign each array to a second local, array and array2, only to run foreach over it. Those aliases add nothing. They point at the same array, and nothing else reads them. I will loop directly over componentsInChildren and componentsInChildren2. The null checks inside the loops stay as they are. Other files in the namespace get the same kind of cleanup: inlined flags, vectors and transforms. I am keeping this one to removing the aliases only.

I am not renaming componentsInChildren2 to something clearer, to keep the edit small and purely mechanical. Iteration order and null handling do not change, because the same array object is enumerated. No new test is needed. Any existing behaviour of this method should still pass, and a compile check is enough to confirm nothing else referred to array or array2.